The attendance record page, like other pages in the ClockIn app, carries leftover awkward initialisation. Fields and locals are set with `new int()`, objects are created only to be overwritten at once, and a string literal sits in needless parentheses. Behaviour is fine, but the noise makes the code harder to read and maintain. I want these spots written in plain, idiomatic C# with no change in behaviour.

In this page, `iFetchCount` and `iStep` are fields initialised with `new int()`. That just yields zero, which a field gets by default anyway. In the fetch routine, `ic` is also initialised with `new int()`. A local `oLogin` is built with `new wbsLoginItem()` and then replaced at once by the result of `ChangeClass()`. The parameter array wraps "HrmChkAttRpt" in parentheses for no reason. `ChkStateSet` is allocated as a two-element array before being overwritten by `GetCheckStateSetting`. None of these first values is ever read, so dropping them changes nothing at runtime, apart from sparing a throwaway `wbsLoginItem` and a throwaway two-element array, which are probably not worth noting. The same clean-up applies elsewhere: redundant `as wbsLoginItem` casts on `ChangeClass()`, `Convert.ToString` over `Environment.NewLine`, `default(int)` in `Device.OnPlatform`, and `System.Convert` qualifiers.

One edge case matters. `ic` becomes a local with no initialiser, so the compiler's definite-assignment check applies to it. It has to be assigned before any read, most likely as a loop variable. I'll let the build confirm that. The local `oLogin` still shadows the field of the same name, and I'm leaving that as is. Since behaviour is meant to be identical, the useful check is that the attendance list still groups and colours rows as before.